When the server-date request fails, the shop still treats the reply as a valid server time and builds its timing on an error body. Also, when an item leaves the half-price part, its equip button keeps a stale parameter. Both should be fixed so shop pricing and timing behave correctly.

The coroutine fetching Global.ServerDateUrl checks only httpRequest.isDone before storing the reply text as the server time, paired with Time.time. isDone is true even when the request failed, so a network error or server error gets stored as the time, and the later elapsed-time logic runs on garbage. I'll also require string.IsNullOrEmpty(httpRequest.error). Then a failed fetch falls through as if no reply arrived, which is probably the safer state; what the code does without a server time still needs a look. A test should pin down that a failed request leaves the stored server time unset.

In the scroll-update branch where halfCountDown and halfOff get hidden, the equip button's ButtonParam keeps whatever value it had before. I reset equipButton.ButtonParam to 0 there so a click no longer carries an old half-price parameter. I should check that 0 is what the click handler treats as the normal case.